Two dialogs misbehave. The three-button message dialog ignores the captions the caller passes and shows fixed texts on two of its buttons instead. Under Mono its third button also ends up outside the visible part of its panel. In the text-edit dialog, pressing Cancel after editing asks for confirmation, but answering 取消 still closes the dialog under Mono and the edit is lost. Callers need their own button labels, a reachable third button, and a refused cancel that keeps the dialog open with the edit intact.

forCommMess2's Load handler sets butConfirm to "忽略" and butCancel to "全部忽略", which overwrites whatever labels the caller passed. I am dropping those two assignments. z_Location puts butRetry at SpliBottom.SplitterDistance minus its width minus 1. Today it runs on Load and on every SizeChanged. Mono seems to set the splitter distance only when it lays the splitter out, which happens after Load, so the button is placed from a stale distance. I am having the SizeChanged handler also handle Shown rather than writing a separate layout pass. That way the same rule runs once the distance is real.

The cancel problem probably sits in for_Mod1's butCancel_Click, which the text-edit form likely inherits; I still need to check that. Under Mono, FormClosing is already raised when the button sets DialogResult. The confirmation is refused there and DialogResult goes back to None, but the handler then calls Close anyway. So when the form is modal, its DialogResult is None and the button carries a DialogResult of its own, the click handler should exit and respect that refusal.

In the tests, CommMess2ReportsWhichButtonWasClicked should pass three real captions and check that butCancel, butConfirm and butRetry show them in that order. It should also check that butRetry's Right lies between its own Width and its parent's Width, so the button is neither cut off at the left nor past the right edge. A new case shows forTxtEdit modally, appends text, clicks butCancel while messages are answered with Cancel, and records the state. Exactly one message must appear, and the form must stay visible with DialogResult None and text "原文改". It is then closed with z_close.